Both leaderboard requests, score submission and leaderboard loading, build the same request body by hand. Each one adds the device ID and the selected mode, then one field that says what is being asked. The duplication means any change to the common fields has to be made in two places and can easily drift. I want the shared request body defined once, with each call site naming only what it asks for. Behaviour toward the server must stay exactly the same.

Today `EntryLink` returns the server's base address joined with `updateEntryLink_android`. `Post` takes a ready-made `JSONObject` and sends its ASCII bytes to that link. `SubmitScore` and `LoadLeaderboard` each build the JSON themselves. They add "uid" from `SystemInfo.deviceUniqueIdentifier` and "mode" from `Utility._obj.modeSelected`. Then one adds "highscore" with `GameManager._obj.BestScore ()`, and the other adds "list" with 1. The only real difference between them is that last key and its integer value.

So I'm moving the common part into `Post` itself. It will take a key and an int value, build the three-field object, and post it. I could have kept `Post (JSONObject)` and added a helper that builds the base object. But every caller needs exactly the base fields plus one integer field, so a key/value signature is simpler and leaves nothing to forget. `EntryLink` has only one user left, so I'll inline the URL into `Post` and drop the extra method. The field order of uid, mode, then the extra key stays the same, and so does the ASCII encoding. The request bytes should therefore be identical. One edge case: if a future request needs a non-integer or a second extra field, this signature won't fit and will need widening. That's acceptable for now.

The share-text test expectations in the suite are also being updated. That is separate wording, not part of this request path. A test here should confirm that both the score submit and the leaderboard load still send uid, mode and their specific field.